Gameplay tuning numbers are hard-coded as bare literals across the fight and battle controllers. Examples are the turn from which a General may retreat in a fight and the intelligence a General needs to see the Bomb strategy. They should be adjustable from one shared place so that balancing is consistent and the values cannot drift apart.

In FightCommandController the General's retreat button is ANDed with `FightLogic.Current.Turn >= 5`, and the Bomb strategy tag for the left side is shown when `army.General.Intelligence >= 93`. These are tuning values sitting inline, and the same habit repeats in the battle, adventure and unit controllers. I want all of them read from the shared GameParams class. Here that means the flee-turn and bomb-intelligence entries, named FIGHT_FLEE_TURNS and FIGHT_BOMB_INTERLLIGENCE. The spelling of the second matches the declaration, which I leave as it is.

The comparisons stay exactly the same: `>=` in both places, and the retreat check keeps `&=` so a General with no units still has the button disabled. The constants must hold 5 and 93 so behaviour does not change. This file probably needs a `using Game;` like the other files get, so I should check its imports. A test should confirm the retreat button is off on turn 4 and on from turn 5. It should also confirm the Bomb tag appears at intelligence 93 but not at 92.